In the AI action's SelectTarget method, the pooled Play object is held in a local called `service`, though it is a play handed to SelectTargetService. The name misleads readers into thinking it is a service. The code should name what the variable really holds, with no change in behaviour.

SelectTarget acquires a Play from the Instances pool and sets its Type to PlayType.SELECT_TARGET. It copies the PlayerId from AiActionDescriptor and adds the TargetId to Targets. It then passes the play to SelectTargetService.Process and returns it to the pool. The local holding it is called `service`, which collides with SelectTargetService four lines later, so a reader could take it for the service itself. I am renaming it to `selectTargetPlay`, which says both its type and its purpose. A bare `play` would also be correct, but the longer name carries the intent. This is the same cleanup I am doing elsewhere, such as `query` becoming `context` and `faction` becoming `factionQuery`.

The rename is purely local. The acquire, the field assignments, the Process call and the Return to the pool keep the same order and arguments, so no callers change. There is no edge case to cover. Existing tests for AI target selection should pass unchanged, and the rename needs no new test.